The media lookup service exposes its image and sound path methods with an "Async" suffix, yet both are plain synchronous calls that return a string. On top of that, the image method's parameters are named page, chapter, iterator in the implementation, while the interface names them chapter, page, iterator. It only works because the arguments are passed on positionally, and a doc comment has to explain why. Please give both methods honest names, GetImagePath and GetSoundPath, and consistent parameter names, keeping every returned path exactly as it is today.

In MediaData, GetImagePathAsync declares (page, chapter, iterator) and forwards them as ImagePath(page, chapter, iterator). ImagePath names its parameters (chapter, page, iterator), so the first argument still lands in chapter. The output is correct, but the names say the opposite of what happens. A caller using named arguments against the class would get chapter and page swapped. GetSoundPathAsync already uses (chapter, page, iterator). Neither method awaits anything or returns a Task, so the "Async" suffix is simply wrong.

I will rename the two methods to GetImagePath and GetSoundPath in IMediaData and in MediaData. I will give the image method the parameter order (chapter, page, iterator) and forward them under the same names. That makes the comment about positional passing unnecessary, so I drop it. I considered making the methods truly asynchronous to match the old names, but there is no I/O here, only string building. Wrapping that in a Task would push needless awaiting into the view model. Renaming is the honest fix.

Every call site has to follow. The view model calls both methods on MediaStore: once for the manifest resource stream that feeds the audio player, and twice when it sets ImagePath. The tests call them directly too. Any other implementation or mock of IMediaData will probably need the same rename and is worth a search. Positional behavior does not change, so the existing expectations stay the same. For example, (1, 2, 3) must still give Kapitel1.SCH0123 for both image and sound, and (2, 3, 4) must still give Kapitel2.0234. The resource-name test that builds names over Enumerable.Range should keep passing under the new names.